The PPNoiSuy getter in this sheet class returns enum members named NoiSuyTuyenTinh, NoiSuyCanDuoi and NoiSuyCanTren. Other sheet classes use their own names for the same three modes. The interpolation enum is being settled on a single set of member names, TuyenTinh, Can_Duoi and Can_Tren. This getter must use those names so it builds and behaves like its siblings.

Right now the getter falls back to linear interpolation when _Infos is Nothing, empty, or has no "PPNoiSuy" key. Otherwise it lowercases the stored string and picks the lower-bound mode if it ends in "can_duoi" and the upper-bound mode if it ends in "can_tren". Anything else gives linear. The logic is fine. The trouble is the member names. Each sheet class uses different names for mEnums.PPNoiSuyEnum: Bong/CanDuoi/CanTren in one, ChonCD/ChonCT in another, NoiSuyGiaCuoc/NoiSuyCuLy in another. The enum is being unified on TuyenTinh, Can_Duoi and Can_Tren, so the old names here probably won't resolve any more. I rename only and keep the branching as it is, since that matches how the other getters work.

Suffix matching becomes more consistent because of this. The setters store PPNoiSuy.ToString, so Can_Duoi serializes to "Can_Duoi". That lowercases to "can_duoi" and round-trips through EndsWith. The old NoiSuyCanDuoi would have stored "NoiSuyCanDuoi", which doesn't end in "can_duoi". Strings that were already saved under old member names still need a look, because they may now fall back to linear. A test should check that each of the three members round-trips through the setter and getter. It should also check that Nothing, an empty hash, a missing key and an unrelated string all return TuyenTinh, and that matching ignores case.